The SignalParser error-recovery paths in this part still call a routine named `Gt`. Its name is unclear, and it does not match the error-reporting call that the sibling parts of the partial class are moving to. The `TokenType60` branch also calls `ParseCastOrCall`, which the other parts no longer use for that token. The parser needs to build as one consistent class. A syntax error outside guessing mode should be reported through the common exception-reporting routine. The `TokenType60` alternative should run the same rule in every part, so parses and error messages stay predictable.

Today every catch block in this part has the same shape. It catches a `RecognitionError`. It rethrows when `S.C` is non-zero, which is the guessing or backtracking state. Otherwise it calls `Gt(ex…)`, consumes one token and skips ahead with `consumeUntil` on a follow set such as `FollowSetFk` or `DeclarationFollowSet`. One variant is inverted: inside `if (S.C == 0)` it reports, consumes and resynchronises. The sibling parts are switching these calls to `reportException`, and their reporting counterpart `Gu` to `reportClassVarType`. `Gt` is an opaque name, and it probably no longer resolves once those parts settle on the readable one. So this part has to follow, or the class splits across two naming schemes.

The fix is a straight rename of each `Gt` call to `reportException`, passing the same exception variable (`ex`, `ex_3` or `ex_4`). I keep the surrounding logic exactly as it is: the `S.C` guard, the single `consume()`, and the follow set each block recovers to. I could introduce a shared helper for the report, consume and resync sequence. But the recovery sets differ per rule, and the new file of rule methods already writes `ParseTerminal`'s block out inline in the same generated style. Keeping them inline matches that and keeps the change mechanical. I still need to confirm that `reportException` exists on `ParserBase` with a signature that takes a `RecognitionError`.

The second piece is the `TokenType60` case, which calls `ParseCastOrCall()`. The other parts make the same token dispatch to `ParseAssignment10()`, both in the `synPredMatched65` branch and in the `LA(1) == TokenType60` branches. This one must agree, or the same input would take a different rule depending on which entry point reached it. The follow-up `if (S.C == 0)` block that attaches `U` to the current tree is left unchanged. I should check that `ParseAssignment10` leaves its result in `U` the way the caller expects.

For tests, I'd feed malformed input through each rule in this part. One error should be reported, parsing should resume at the follow set, and there should be no cascade. During a syntactic predicate, where `S.C` is non-zero, the exception should be rethrown and not reported. A well-formed construct starting with `TokenType60` should produce the same AST whichever path dispatches it.